Several UI and status texts, such as the doctors' main window caption, the "connecting to Outlook", "getting data", "comparing appointments" and "finished synchronizing" progress messages, the splash-screen progress text, and the warnings about backing up and emailing doctors, have no typed accessors in the strongly typed resources class. Code cannot reference them by property the way it does the other localized strings. Each should be reachable through a property that returns the current-culture string, so localization stays consistent.

The namespace OutlookSync holds a strongly typed resource class. In it, each localized string, ApplicationStarting for example, is exposed as an internal static property whose getter calls ResourceManager.GetString with the resource key and resourceCulture. Some keys the application needs have no property yet. These are the progress messages for connecting, fetching, comparing and finishing a sync, the splash-screen progress string, the doctors' main window text, an explanation for appointments, a "continue anyway" prompt, the backup and email warnings, and one entry called BrividorTouchingHeaven whose purpose is unclear from its name. I add them in the same form at the end of the class, after ApplicationStarting. I keep the pattern identical and don't introduce any formatting helpers, so the class stays regenerable and matches how callers already use it.

Each property name has to match its key in the .resx exactly. GetString returns null for a missing key, and that would show up as blank UI text, not a build error. So I still need to check that every key exists in the neutral resource file and in any culture-specific ones. A designer regeneration would also drop hand-written properties unless the keys are in the .resx. A simple test should read each new property under the invariant culture and assert it is non-null and non-empty. That catches a misspelled key.